The training-versus-maintenance classifier counts indicator words even when they appear only inside longer, unrelated words. This skews the training and maintenance scores and misclassifies text. Indicators should count only when they appear as whole words, so classification reflects what the text actually says.

In TrainingMaintenanceDisambiguator, once the theory and procedure phrase checks fall through, trainingMatches and maintenanceMatches are computed by counting how many entries of TrainingOnlyIndicators and MaintenanceOnlyIndicators occur in lowerText via a plain Contains. Contains is a substring test, so a short indicator fires inside any longer word that happens to contain it. That inflates whichever side has the short terms and pushes the score the wrong way. I want each indicator to match only on word boundaries. Wrapping the lowered indicator in \b anchors and passing it through Regex.Escape keeps any punctuation in the terms literal. Multi-word indicators still work, because \b applies only at their outer ends.

I leave the hasAction Contains checks alone. "calibrate" and "calibration" are listed separately there, which suggests substring behaviour is probably deliberate for that check. The Regex namespace probably needs a using directive if the file lacks one. Tests should show that an indicator embedded in a longer word no longer counts, while the standalone word and multi-word indicators still do.